The test that feeds a printer status with an error report through `odczytajDrukarke` has a flaw in how it checks the saved error list. That list lives in RenririoPlus/bledy.xml under AppData, and it persists between runs. Because an earlier run may already have left an entry for error 12, sequence 08, the test passes even when the current run records nothing. It should prove that this run adds exactly one such entry, including on a machine where the file does not yet exist.

Right now the test calls `odczytajDrukarke` and checks the log text. It then reads bledy.xml into a `DataTable` and asserts that some row has `Numer` "12" and `Sekwencja` "08". That file sits in the user's AppData, not in a per-test location, so rows from earlier runs stay in it. Once any run has written that pair, the check is always true. It also means `ReadXml` would probably throw on a clean profile where the file has never been created. I could delete or redirect the file before the test. But it is the application's real data path, and I'd rather not wipe a user's error history or touch how the path is resolved. So I'll count the matching rows before and after the call instead, treating a missing file as zero.

The assertion then becomes exactly one more row than before. That pins down that a single error report yields one new record, not zero and not a duplicate. It still leaves the existing log-text assertions as they are. Counting only rows with both fields matching keeps other stored errors from affecting the result. Separately, the form-closing path that shows the minimize balloon probably also needs the tray icon made visible first. That is a different concern from this test.